The new-item popup in the item shop keeps its spinning emit-image effect running after the popup is confirmed and hidden. Opening the popup again then starts a second, overlapping loop. Once the popup is dismissed, the rotation loop should stop. Each time the popup opens, exactly one loop should run, so that stale effect work does not pile up across repeated openings.

Right now PlayRandomEffect02EmitImage calls ChangeRotateAnimation on randomEffect02EmitImage. That rotation's completion callback calls Invoke("PlayRandomEffect02EmitImage", 0) every time it finishes, so the loop never ends. TouchConfirmButton only plays the hide animation and does nothing to the loop. Show calls CustomInit again, which probably restarts the effect, so each reopen adds another chain. CancelInvoke alone does not fix this. The pending work usually lives inside the rotation animation's completion callback, not in a queued Invoke, and that callback would schedule a fresh Invoke after any cancel.

I'll keep a generation counter, m_EffectGen, and increment it in both Show and TouchConfirmButton, each time together with CancelInvoke. Each iteration stores the current generation, and its callback re-invokes only if the generation still matches. A callback from a previous show then fails that check and ends the chain, while the new show starts a fresh one. A test should confirm the loop stops after confirm, and that showing, hiding and showing again leaves a single chain rather than two.